The update service doesn't build against the new app-local settings helper. That helper exposes the "auto update over Wi‑Fi" setting as an integer, but the service still treats it as a bool. The update service also has no fallback release-notes text to show when an update carries no changelog. Both need to be fixed.

In OnConnected the service reads LocalSettingsHelper.AutoUpdateAppWifiFlag straight into a bool. The new XiaoaiAgent.Helper.LocalSettingsHelper stores this value under the "auto_update_app_wifi" registry key as an int and defaults it to 1. The JS handler already writes 1 or 0 based on the "open" parameter. So the assignment no longer compiles, and I need to turn the int into a bool. I'll use "== 1" rather than "!= 0" so the check matches how CheckIsLaunchXiaoaiApp treats its flags. The catch is that any stray value other than 0 or 1 will read as off.

I also want a shared default changelog string, cDefaultChangeLog, that the update flow can fall back on when the server returns empty notes. The places that consume it still need checking. A test should confirm that a missing registry value comes out as enabled and that a stored 0 comes out as disabled.